The test helper that advances a turn returns as soon as the turn counter has gone up and the Next Turn button is visible again. NPC groups can still be acting at that point. Tests that save, snapshot or compare world state right after a turn then see it half-updated. The helper should only return once the whole turn, NPC actions included, has finished.

Right now Play.NextTurn reads the turn number and clicks Next Turn. It returns false if the button is still visible straight after the click. Otherwise it waits up to 20000 in Engine.RunUntil for GetTurnNumber to pass the old value and for Button_NextTurn to become active again. The catch is that the MapGenerator's CheckForNPCActions coroutine may still be running when the button comes back. The zombies and NPC groups can keep moving after the helper has reported that the turn is over. One of the new save tests takes a Snapshot after NextTurn, then compares it with the world rebuilt by Continue. That test needs the turn to be fully settled, or it becomes flaky.

I'll add one more condition to the same wait: not Engine.IsRunning(MapGenerator, "CheckForNPCActions"). This keeps one timeout and one place that decides when a turn is done, which is simpler than a second polling loop. The early false return for a refused turn stays as it is. I still need to check that Engine.IsRunning actually tracks coroutines by name on that component. The doc comment should also mention the NPC wait. A test should check that two turns, a save, an exit and a Continue give back an identical snapshot.